The naming of the player-state and shooting-mode enums is confusing. "Normal" means the plain non-power state in one enum, and touch shooting has its own odd name in the other. The game-view enum also lives in the player controller file. The enums need clear, consistent names and a sensible home so the shooting and power-up code reads unambiguously.

Right now a `Player` starts with `state` set to `PlayerState.Normal` and `shoot` set to `ShootState.TouchShot`. The `mState` setter acts on a real move into Normal: it hides the power sign and re-skins the gun. The shooting update calls `mGun.TouchShoot()` when the mode is TouchShot and `AutoShoot()` when it is Auto. `Gun.ShootBullet` also checks for Normal to pick the per-chair bullet instead of the ion bullet.

I am renaming rather than adding aliases. Two enum members with the same value would leave both spellings in use, which is the muddle I want gone. Every reference has to move together: the two field defaults, the setter guard, the shoot dispatch, and `Gun.ShootBullet`. The other files that use these members still need a look. `FishGameView` comes out of the controller file and probably moves to shared code. Its values, Default = 1 and RollBack = 0, must stay the same. The setter's comment still says "Normal", so I should check its wording against the renamed member. The behaviour must not change. A test should confirm that a fresh player fires touch shots with chair bullets, ion bullets appear in PowerPlay, and returning to the default state hides the power sign.